The RouteNavigator file and many others across the WPF client import Infrastructure.Core namespaces they no longer use, such as Core.Services and Core.ViewModels. This clutters the code, hides real dependencies and triggers unused-using warnings. These stale imports should be cleaned out without changing behaviour.

In this file, the namespace-scoped using block pulls in Fenrario.Apex.Client.WPF.Infrastructure.Core.Services and Core.ViewModels next to Core, Core.Interfaces and Core.Persistence. The types these two namespaces provide are probably no longer referenced here. I'd guess they moved or were consolidated elsewhere, which would explain why the same imports are dead in sibling files. Other files carry the same kind of leftover: ChangeTrackerService, Core.Constants together with an ExpressMapDisplayStatus alias, ExceptionHandling, Theming, and Models.TerminalEdit. So the cleanup should span the solution, not just this one file.

I'll drop only the two dead directives and keep Core, Core.Interfaces and Core.Persistence, because those may still resolve types here. Before I remove them I need to confirm that nothing in the file resolves through either namespace. That includes extension methods, XAML-adjacent partial classes and attribute types. The build is the test: it should compile with no new errors, and the unused-using diagnostics should disappear.